Savegame files can end up corrupted, and when they do, loading does not fall back properly. Writing a smaller save over a larger existing file leaves leftover bytes at the end, so the next load fails to deserialize. When the primary savegame file cannot be read, the loader should recover by switching to the other savegame file. Errors other than plain I/O errors, such as deserialization failures, currently escape the error handling that logs and informs the player. Saving and loading should be robust so players do not lose progress or hit unhandled exceptions.

The save path currently opens the target file with File.OpenWrite. That opens an existing file without truncating it, so if the newly serialized savedGames, plain or encrypted, is shorter than what was there, trailing garbage stays behind. Opening with File.Open and FileMode.Create truncates or creates the file, which fixes this at the root. I need this in both save branches. The surrounding handlers only catch IOException, but BinaryFormatter throws SerializationException and the crypt path probably throws its own exception types. Catching System.Exception lets the existing logging and language-specific message handle those too.

On load, the fallback block already exists: when savedGames is null, it walks saveFileNames looking for another file. But an exception while reading the primary file jumps straight to the outer catch and skips the fallback entirely. I plan to wrap the primary read in an inner try whose catch closes the stream if it was opened and sets savedGames to null. Control then reaches the fallback. For the cleanup check to compile, file has to be initialised to null. The fallback loop also keeps iterating and overwrites saveFileName on each match, so it ends up on the last candidate. Adding a break makes it take the first existing alternative. I am keeping the outer catch, now also widened, for failures in the fallback itself.

Edge cases to cover: a corrupt primary with a valid secondary, both files corrupt (this should reach the outer catch and show the message), and overwriting a long save with a shorter one. A test should save a large list and then a smaller one, then reload it and assert it deserializes cleanly. It should also truncate or garble the primary file and assert that loading returns the secondary's contents.